In a culture that uses a comma as the decimal separator, such as German, double-range validators built from the layout XML misread their bounds, because the layout always writes fractions with a dot. Valid values get rejected or invalid ones accepted. The limits should be read the same way in every culture.

For the "numericRange_double" validator type, the mapper converts validatorInfo.Min and validatorInfo.Max with Convert.ToDouble, passing no format provider, so the current thread culture decides how "0.5" or "2.5" parses. Under de-DE the dot is the group separator, so the bounds come out wrong and ValidatorNumericRangeDouble checks against a different range than the layout intends. The layout file's format does not depend on the user's culture, so the fix is to parse with CultureInfo.InvariantCulture. I add a short comment saying why.

The same culture problem exists elsewhere. The configuration grid entry formats a scaled value with ToString under the current culture, and that should use the invariant culture too. I also want to check how the validator parses the values it is given to test. A test should switch the thread culture to de-DE, build the validator from Min "0.5" and Max "2.5", and assert that "1.5" is valid and "3" is not. It should then restore the original culture.